The client cannot represent the contact address kinds that a UC server's servlet services (087) send: business, business2, businessfax, email, email2, home, mobile, sip and video. Contacts coming from that server need these kinds, and callers need a method form of the phone-address check.

Today the CommAddr address-type enum stops at the Preferred* values, ending with PreferredMobile. It has no member for the kinds a UC server reports for a contact's addresses, so those addresses cannot be typed. I'll append business, business2, businessfax, email, email2, home, mobile, sip and video at the end of the enum. I keep them lowercase so that, probably, the server's strings can be parsed straight into enum values without a mapping table. Appending rather than inserting keeps the numeric values of the existing members unchanged, which matters if they are stored or compared anywhere.

I'm also turning IsPhoneAddress from a property into a method. It keeps the same meaning: Format equals "tel". Every caller that reads it as a property then has to gain parentheses, so I need to search the project for uses. A test should check that "tel" still gives true and that another format such as "sip" gives false. It should also check that the new enum names parse from the server's lowercase strings.